There is currently no test covering the piano. The flow that matters is: turning the piano on, confirming a music sheet, and playing the sheet's notes in order. That should sound each note, then have the King play the sheet's song, and record the sheet as played in the save. A regression anywhere in that chain would go unnoticed. I want a scene test that exercises this whole flow end to end in the test engine loop, with no errors logged. That requires building a working piano and its music sheet list in the test scene.

The scene-building helpers in this class already cover timelines, audio managers, mixer groups and similar pieces. Nothing yet assembles a PianoController. PianoController has a lot of serialized references: octaves of note clips, a prompt prefab, two audio sources, the King's target seat, three side panels, scale and sharp texts, several buttons, the music sheets list, grid rows and columns, an audience animator and a flow-chart collider. If any of these is left null, TurnOn or the note handling will probably throw inside the engine loop, and the test will fail on EngineLoop.Errors rather than on the behaviour it is meant to check. So I need a builder that fills every field with something real and sensibly typed.

I'm adding two static builders alongside the existing ones. Piano takes the octave's clips plus any number of list items. MusicSheet builds one list item from an id, the song clip and a note sequence. Both go through the existing Add, Child and Ui helpers, and the object is inactive while fields are set so Awake runs on a complete component. I considered inlining the setup in the test, but that would bury the intent, and later piano tests would copy it.

The prompt prefab is the part I need to be careful with. PianoPrompt seems to address its content by platform and button index. I'm building it via EngineLoop.Prefab with 4 platforms of 14 buttons, each button having Success and Fail children and starting inactive. That is probably enough for whatever index the prompt uses, but I still need to check it against PianoPrompt. The MusicSheetsList gets its viewport and content rects, and the items are reparented under the content before the list is activated. I add an Animator and RectTransform to each item because the item script likely drives selection through them. The sheet's octaves array is empty, which should mean every note is in the single order-0 octave. The grid gets 12 rows and 8 columns, and I need to confirm those counts match what the controller indexes.

The test itself lives elsewhere and also needs Rewired for the simulated presses. It builds the King scene with MusicSheet1 unplayed, an audio manager, twelve 2-second note clips and a 30-second song. It turns the piano on, submits, and presses PianoDO, PianoMI and PianoSOL.

The test should pin down three things. First, after the last press, some child AudioSource is playing the SOL clip, which shows that notes map by enum index onto the octave clips. Second, shortly after that, the audio manager's source for the song is playing. Third, ESAsync reports MusicSheet1 as true. No errors should be logged, which also guards against a field the builder forgot to fill.